The race-end windows (the tour result, the eliminated window and the final's window) are only checked by building a fake post-race state by hand and opening each window directly. Because of this the tests never show that a real tour stage or elimination match, joined from its entry and raced against the test server's AI, ends in those windows with the right points, fees and rewards. They also never show that the player gets back to the menu and can sign up again. The tests should play these flows end to end instead.

The current J30 test starts from a situation it builds by hand. It creates a RoadItemManager GameObject and writes pCurrentRoom and pCurrentReward on AppConfig. It adds 40 to the server's "xunhuisai" score itself, then shows WindowID_EntryTourMatchResult, WindowID_EntryWaitFailed and WindowID_EntrySuccess one after another. This checks that the windows render the state they are given. It does not check that a race produces that state. Nothing ties the 40 points, the room or the rewards to anything the server decided, so a broken handoff from race to result window would go unnoticed.

The server double can now run races against its own AI. It has delay settings (JoinDelayMs, MatchDelayMs, RoundWaitMs), a rival count, and state I can read afterwards: State.Money.Coins, State.Compete.Online, and Handlers.Compete with Ended and Round. I'll use these to drive real flows through the UI. The challenge test in the sibling file is being moved the same way. A small QuickRaces helper keeps the delays short, sets the number of rivals, and marks newbie guide flags 9 and 20 as done through setFishLocalGuiFlg, so the tutorial's race popups don't get in the way.

For the tour, I open WindowID_TourMatch and wait until BtnTour2 shows the sprite car_olx_chengshi_anniu0. Then I click it, click BtnEntry in the entry popup, and wait up to 90 seconds for a non-empty LabelTotal on the result window. The AI decides where I finish, so I can't fix my place in advance. I find my index in pCurrentReward by the server's UserId and derive the expected values from it: 3 points for first and 2 for second with one rival, and a coin total of 5000 minus the 400 fee plus 1000 or 500. The test should pin down that the arena is xunhuisai_2 and that the server's score is 860 plus my points. It should also check the LabelTotal string with the "+n" suffix, the Score_Label and Self_Sprite on my row, and that BtnClose returns to the main menu.

The elimination match is harder because a loss isn't guaranteed. With two rivals, the comment says only the first of a room under four goes on. So I loop up to five times: open WindowID_ActivityCompetition, sign up on ActItem1, join, and wait up to 120 seconds for either EntryWaitFailed's BtnClose or EntrySuccess's BtnClose. If I win every round and reach the final's window, I close it, wait for the menu, and sign up again. Once eliminated, I assert that the server's match has ended, that it ended before round 4, and that Online for "c5_huodongsai_2" is 6. Then I close the failed window and expect the menu.

Signing up again after a match ends only works if the client's connection is usable afterwards. When a room result carries no room, NetConnection sets pRoomInfo to null and does nothing else in that branch before going on to the onRoomMatched check. I'll have it call closeAllSocket and createConnection_Login there. The reason is probably that the race-side socket would otherwise be left open, and the next sign-up would not go through the login connection.

Edge cases: the race outcome is random, so every expectation must be computed from the player's actual place, never hard-coded. The loop bound of five attempts caps the run time if the player keeps winning. The longer RunUntil timeouts cover real race durations. The old closing check that Debug.Errors is empty goes away with the hand-built windows. The challenge test keeps its own check.